While drawing a track on the map with the track tool, a double click should end the track being drawn, and the clicks that follow should start a new, separate track. Today there is no test that pins this down, so it could regress without anyone noticing. What is wanted is a check that after two clicks, a double click, and two more clicks, the library holds exactly two new tracks, each with its own two points at the clicked map positions.

The map view's track tool builds a track from successive presses, and a double click is meant to finish it. A real double click reaches the control as a mouse down, then the double-click notification, then a mouse up, all at the same place as the previous press. Because of that, the second press of the double click could be counted as another point, or the double click could fail to close the track, so that the later clicks extend the old track instead of starting a new one. I want a test that drives exactly that sequence rather than taking the behaviour on trust.

The test helpers (Press, Mouse, Escape, Click) seem to simulate input directly, and I can't find one for a double click. So I reach OnDoubleClick on Control through reflection, placed between a raw MouseDown and MouseUp at the same point as the second press. I choose the pan tool before the track tool, because choosing the track tool while it is already active gives the pan tool back. After the second pair of presses I press Escape to end the second track, then switch back to pan.

To keep the test independent of any tracks already in the library, I record the Tracks keys beforehand and look only at the new ones. The assertions are that there are exactly two new tracks, one whose points equal the display positions of (100,100) and (200,100), and one for (300,100) and (400,100). The exact point sequences also show that the double click's repeated press adds no duplicate point. A finally block erases the new tracks so other tests see the library unchanged.